The gator hunting controller has several local variables whose names mislead anyone reading the code. In the camera offset rotation, the variable called cs holds a sine and the one called sn holds a cosine. The gator chosen for a sprung trap sits in a vague temporary name. A string holding a gator's length is named as if it held pounds. The slide-up text timing uses cryptic two-letter names. I'd like these renamed so each name says what the value is. Gameplay, the rotated offset, and the text timing must behave exactly as they do now.

The offset rotation near the GUI camera sets ang to -45 degrees in radians. It then stores Mathf.Sin(ang) in a variable named cs and Mathf.Cos(ang) in one named sn. The formula reads correctly only if you ignore the names. vect.x is offset.x times the sine plus offset.z times the cosine. vect.z is offset.x times the cosine minus offset.z times the sine. Anyone reading it as a standard rotation with cs as cosine will decide it is wrong, and may "fix" it and break the placement. The cause is just the swapped names. I'll swap them back so sn holds the sine and cs holds the cosine. Then I'll rewrite both expressions with the renamed variables so every term multiplies by the same trig value as today. Working it through, vect.x stays offset.x·sin + offset.z·cos and vect.z stays offset.x·cos − offset.z·sin. The math doesn't change, only the labels.

I could rewrite the expression into the textbook rotation form, but that risks a sign or axis change. The current orientation is presumably tuned against the camera's forward vector and distFrontOfCam. Keeping the exact arithmetic and fixing only the names is the safer choice.

In the trap-sprung logic, gatorTmp starts as prefabGators[0]. It may be overwritten inside the gatorTypes loop when the random roll passes getGatorCatchPercent, or reset to prefabGators[0] when got stays false. It is then passed to spawnGator. It is a prefab reference, not a temporary instance, so gatorPrefab describes it better. There are four places to update: the declaration, the assignment in the loop, the fallback assignment, and the spawnGator(i, …) call. The loop still exits early by setting e to gatorTypes.lastGatorType. I'm not touching that, the failure chance, or the prefabGators[(int)e-1] indexing.

In the payout branch, GetFeetInches(gatorScrip.twk_stat_length) returns a feet-and-inches string. It is stored in lbsStr, which suggests pounds, even though it is appended after the weight and the " LBS. " label. Renaming it lengthStr makes it clear the slide-up message is weight followed by length. The message text stays the same.

ShowSlideUpText uses al for the moment the text should appear and de for the delay. When nextTextTime is earlier than Time.realtimeSinceStartup minus 2.5, the text shows now with zero delay. Otherwise it shows 2.5 seconds after the previous slot, and the delay is that time minus now. I'll rename these to showTime and delay. nextTextTime is still assigned from showTime, and slideOffScreen.delaySpawn still gets delay. The initial value of 0 and the comparison thresholds stay as they are.

All renamed identifiers are locals inside their methods, so nothing outside these methods needs to change. I still need to check that no other local with the new names already exists in those scopes. Because behaviour shouldn't move at all, a test should pin the before-and-after equivalence. It should check that for a few offset vectors, vect comes out identical, including the zero offset and offsets on each axis alone. Queued slide-up texts should still be spaced 2.5 seconds apart, with delaySpawn equal to the gap from now. A sprung trap should spawn the same prefab for a given random outcome, falling back to the basic gator when no type is chosen.